The marketplace names in the AuctionTypes enum are inconsistent. GoodwillSGW, GoodwillGWF and eBay don't match how the marketplaces are referred to elsewhere. We want them renamed to Shopgoodwill, GWF and Ebay so the names read consistently across the codebase and new code can use them naturally.

This file switches on auctionType in two places. In both, it groups the Goodwill marketplaces with Shopify, and in the second also with WebAuction. It then looks up the Marketplace folder through Marketplaces.Get. The grouping logic is fine. The problem is that the enum members GoodwillSGW and GoodwillGWF are being renamed to Shopgoodwill and GWF, and eBay to Ebay, so every reference has to follow or the build breaks. Here I only swap the two Goodwill case labels and leave the fall-through grouping and bodies alone. Behaviour should not change, as long as the renamed members keep their underlying numeric values.

Other files also use these members and need the same rename, for example the eBay case in the extensions file. Any persisted or serialized values should be checked: if anything stores the enum by name instead of by number, the rename could break reading old data. That still needs a look. A test should confirm that Shopgoodwill and GWF still resolve through the same order-date path as Shopify.